The code that turns a certificate's hexadecimal serial number into a whole number is copied in six places in this form: the certificate-info display, the issuer/serial lookup in two parallel routines, and the comparison of a certificate's serial against a stored decimal value in two more. Each copy must remember the leading "0" that keeps the result from being read as negative. If one copy drifts, the displayed serial and the compared serial could disagree. I want a single shared conversion that every spot uses. Behaviour and output must not change.

Right now every place that needs a certificate's serial as a number calls BigInteger.Parse on "0" plus X509Certificate2.SerialNumber with NumberStyles.HexNumber. Two spots need a decimal string (SerNumInt), two build int_num for the cert_udaje text, and two build int_num to compare against SerNumInt_01, which is parsed from h_018. The "0" prefix matters. With HexNumber, BigInteger.Parse treats a string whose first hex digit is 8 or higher as a two's-complement negative value. Without the prefix, a serial such as "9A..." would come out negative and would not match the positive decimal it should equal.

Nothing is wrong with any single copy today. The risk comes from the repetition and from a non-obvious detail that each copy has to get right. The pairs of call sites look like parallel handlers that were copied from one another, so a later edit could easily change one and miss its twin. I'll add a small private static method on the class that takes an X509Certificate2 and returns the BigInteger. It gets a one-line comment saying why the leading zero is there, so the reason is kept in one place.

I'm returning BigInteger rather than a string because four of the six callers need the numeric value, for the != comparison and for the formatted output. The two SerNumInt callers just call ToString on the result, which gives the same text as before. I also considered taking the serial string as the parameter. I pass the certificate instead because every caller already has one and none has a serial from anywhere else.

All six sites switch over together, and the two comparison paths still parse h_018 with BigInteger.Parse exactly as before. The class already uses BigInteger and NumberStyles, so no new using directives should be needed, but the compiler will confirm that. A test should cover serials whose first hex digit is 8–F, such as "80" or "FF01", and check that the result is positive and equals the expected decimal, for example 128 and 65281. It should also cover a low serial like "01", and a long serial of 20 bytes to make sure there is no overflow. Finally, it should check that the decimal string matches what the old inline expression produced.